Three option checkboxes in the WordCleaner settings code have names that suggest Ctrl, Shift and Alt keyboard shortcuts. In fact they choose between a custom and the default page number token, and set whether source files are kept. Anyone reading the loading, saving, preview or enable/disable logic is misled about what each box does, and comments such as "both shortcut boxes" make it worse. The names and comments should describe what the boxes actually control, and behaviour should stay exactly as it is.

Today `CtrlShortcutCheckBox` is checked when `options.PageNumberToken` differs from resource 45442. It also drives whether `ListStyleComboBox` and `FooterShowCheckBox` are enabled, and whether keys 85/23 are written. `AltShortcutCheckBox` is the alternative, default-token choice, and it is checked in the reset paths. `ShiftShortcutCheckBox` mirrors `options.KeepSourceFiles`, is written as action 28, and blocks `OpenAndPreviewFile` with a message. None of this has anything to do with keyboard modifiers. The names are simply wrong and make every condition harder to follow. I will rename the three boxes to `CustomPageTokenCheckBox`, `DefaultPageTokenCheckBox` and `KeepSourceFilesCheckBox`. That is better than adding explanatory comments beside the old names, because comments drift and the names appear in many places.

This is a pure rename, so every reference has to move together. That covers this file's `UpdateDisplayControls`, `UpdateDefaultValueText` and reset block. It also covers the options loader, the template command builder, the preview handler and the defaults initializer. The designer declarations and event wiring probably need the same rename, and I still need to check them. I will reword the comments that mention "shortcut" boxes or entries so they describe the real meaning.

Tests should confirm that behaviour is unchanged. Resource 44296 should appear only when both the custom-token box and the keep-sources box are checked; otherwise the field is cleared but stays enabled. `ListStyleComboBox` and `FooterShowCheckBox` should follow the custom-token box. Loading a non-default token should check the custom box, and loading the default token should check the default box.